The tap-handling code in the gameplay screen is hard to follow because its local names say nothing: the texture name array is called `str`, the tapped cell is `tmpPoint`, and the candidate, match and success variables are `list`, `res`, `flag`, `flags` and `resIndex`. The nearby comments have to explain what each one holds. I want these renamed to say what they hold, with the comments that mention them updated to match. There is also a stray double semicolon. Game behaviour, scoring and loading must not change at all.

The screen loads one texture per entry in a string array, `str`, into the static `Texture` array, in the same order. The last entry, "locus", is the cleared-cell ID. When a touch is pressed, the handler maps the position to a grid point held in `tmpPoint`. It rejects taps on coloured tiles. It then walks left, right, down and up past empty or cleared cells. The first stopping tile found in each direction goes into `list`, and its direction goes into `directions`. A nested loop collects indices of candidates that share an ID into `res`, using `flag` for each outer candidate. Each entry in `res` then clears its path, the candidate and the tapped cell, and adds a point, while `flags` records that something scored so `Tool.Good()` is played.

Nothing here is broken. The trouble is readability. `str`, `list`, `res`, `flag` and `flags` are generic, and `flag` and `flags` differ by one letter while meaning different things: one is "this candidate has a partner" and the other is "at least one pair scored". The comments spend words saying what the variables are, which the names could say instead. The double semicolon after the ID = -1 assignment in the random-hole loop is harmless but is noise.

I am choosing a pure rename. `str` becomes `textureNames`. `tmpPoint` becomes `cell`. `list` becomes `candidates`, `res` becomes `matches`, `resIndex` becomes `matchIndex`, `flag` becomes `paired`, and `flags` becomes `scored`. I am leaving `listLeft`, `listRight`, `listUp`, `listDown` and `directions` alone, since those names already describe their contents. I also considered pulling the four direction walks into a helper, because they repeat almost the same loop. Doing that would change structure and invite subtle differences in the bounds checks, so it does not belong in a rename. I am keeping the loops and conditions exactly as they are and touching only identifiers and the comment text that names them.

The edge cases are all about not changing meaning by accident. The coloured-tile check uses `str.Length - 1`, while the walk loops use `Texture.Length - 1`. Both are 9 − 1 here because `Texture` is sized from the name array, and each comparison stays against the same array it used before. The early `return` when fewer than two candidates exist stays where it is. The scoring loop still iterates every entry in the matches list, repeats included, and the worked example in the comment, IDs [3,5,3,3] giving indices [2,3,0,3,2] and a score of 5, must keep matching once renamed. Since `Texture` is public static, I keep that name, because other code may read it.

The XML comment on `Texture` says indices follow "the order of str", so it needs to name the new array. The comments about the candidate list, the directions list, the collected indices and the case labels also refer to the old names and need updating. No other file should need edits, because every renamed identifier is a local or a private field. A build will confirm that.

Any test should show that behaviour is identical. Given a known grid, tapping a cleared or empty cell with candidates whose IDs are [3,5,3,3] should clear the same cells and raise the score by 5. Tapping a coloured tile should still give the failure feedback. A tap with fewer than two candidates should still stop processing that frame.